The script-driven console runner can only pass a single number, or nothing, to a `send` command, so messages whose handlers take a vector cannot be driven from a script. Its component dump also leaves out material fields, so there is no way to watch a renderer's material or its texture offset (for example, a scrolling background) while a script runs. A `send` whose argument does not match the handler's parameter type should be reported as a bad line with "?" rather than stopping the run. These gaps make some gameplay paths impossible to script and inspect.

Right now `Run` parses each command from split words. `send` calls `SendMessage` on the found object with `float.Parse(w[3], ...)` when there is a fourth word, otherwise null. The catch around `Run` turns FormatException, ArgumentException and IndexOutOfRangeException into a "? line" echo. The dump walks every component's public instance fields and properties, but only those whose type passes `Plain`. A Material field is probably not Plain, so it never appears.

For `send`, I will accept three numbers after the method name and build a Vector3 from them, using it when there are more than four words. Otherwise I keep the single-float and no-argument cases. The same invariant-culture parse is now repeated in `wait`, `mouse` and `send`, so I'll put it in a small `Number` helper. If a line has exactly five words, reading `w[5]` throws IndexOutOfRangeException. That is already caught and echoes "?", which is the right response to a malformed vector. When the argument type doesn't match the receiver's parameter, the failure probably surfaces as InvalidCastException from the message dispatch. I still need to check that. Either way, I'll add that exception to the catch filter so a type mismatch reads as a bad line like the others.

For the dump, I'll let fields typed Material through as well and print the material's name plus its `mainTextureOffset`, since the offset is what scrolling visuals change. I'll deliberately read only the field and not add Material-typed properties. Reading a renderer's `material` property would make a per-instance copy, and the dump should not change the state it reports. A comment should record that reason, so nobody later "fixes" it by widening the property filter. If the field is null, the `is Material m` check fails and the raw value (empty) prints as before.

Tests should pin down several cases. A three-number `send` should reach a handler taking a Vector3 with the right components. A one-number `send` should still deliver a float. A five-word `send` and a wrong-type argument should both echo "?" and leave the runner going. The dump should list a renderer's material by name with its offset.